The native interop wrappers use local names that tell a reader nothing. Methods that call into the native library store the return value in a local called `cns`. Elsewhere there are names such as `p_nodeMap`, `NULL_exception` or `ti`, and parameters like `Value` break the usual casing. In the info-base wrapper every forwarding method (GetDeviceClass, GetPropertyNames, GetPropertyAvailable, GetPropertyValue, IsUserProvided, IsSubset) uses `cns`. I want these locals and parameters to have clear, consistent names so the glue code is easier to read and review. Behaviour must not change at all.

Each wrapper method in this class follows the same pattern. It declares a typed local, calls the matching `CInfoBase_*` extern with `NativeObject` and an out exception pointer, passes that pointer to `PInvoker.HandleExceptions(exception, null)`, and returns the local. The local is always named `cns`, and I can't tell what that abbreviation means. It holds the native call's return value, and the return type varies: a string for GetDeviceClass, an int for GetPropertyNames, and a bool for the rest. A name that says what the variable is will help anyone stepping through these methods.

I'll name it `result`. That is generic, and that is the point: in every one of these methods the local is simply what the native call returned and what goes back to the caller. Naming it per method, for example `available` or `isSubset`, would add meaning the method name already carries and would break the uniform shape that makes these wrappers easy to scan. `result` is also already used in the TlFactory wrapper's `var result = ...` pattern, so the code base converges on one convention. Where a method has two native outputs, I keep the existing `nativeNames` and `nativeValue` names for the raw pointers. This matches the `native...` style I'm using in the other files, such as `nativeNodeMap` and `nativeFeatures`.

The ordering has to stay exactly as it is. In GetPropertyNames the exception check still runs before `nativeNames.AsArrayOfStrings(count)`. In GetPropertyValue it still runs before `nativeValue.AsString()`. So a failed native call throws before any pointer is read. In IsSubset the `(subset as InfoBase)!` cast is not something I'm changing, so I leave it alone. Only the identifier changes. Because these are locals, nothing is visible to callers and no other file can depend on them.

The same cleanup goes through the sibling wrappers: the image-persistence options and the device file stream use `cns` in the same way. Other spots get the same treatment: `p_`-prefixed locals in feature persistence, `NULL_exception` in the instant camera's buffer-factory path, the `entries` local in IEnumeration.GetSymbolics, which also shadows the idea of the GetEntries parameter, and the `ti` parameter in CreateTl. The capital-V `Value` parameter on IFloat.ImposeMin becomes `value` in the interface, the extern and the implementation, to match ImposeMax. That rename is the one to watch. Parameter names are visible to callers that use named arguments. The interface is internal, but I should still search for any `Value:` call sites. Renaming an extern's parameter does not affect marshalling, because P/Invoke binds by position and entry point.

No new behaviour needs a test, since this is a pure rename. What matters is that the project compiles cleanly, with no leftover reference to `cns`, and that the existing tests covering property lookup, device class and subset checks still pass unchanged. If nothing covers these wrappers today, a small test that reads a device info's class and a known property, and checks that an unknown property returns false, would confirm the return values still flow through correctly.